In the database import wizard, Next should follow the choice made on the query type page. Choosing to build the query with the wizard should lead to the table and join pages. Choosing to write the query by hand should lead to the query page and then straight to field mapping. Access has no server page, so its pages sit one position earlier and need the same routing. Today the route is probably plain page order, which walks users through pages that do not fit their choice. The routing should also be checkable by a test that runs without WPF.

The view model's Wizard handling has no route of its own yet, so Next probably just advances in item order. For SQL Server and Oracle the pages are server, query type, hand-written query, tables, joins, mapping and options. For Access they are the same minus the server page. In page order, someone who picks the wizard still lands on the hand-written query page. Someone who writes a query still gets dragged through tables and joins. The branch hangs on UseWizard and DBProvider, which the view model already holds.

I could set NextPage directly inside a WizardNext handler in DatabaseDataImportViewModel. That would tie the index arithmetic to WizardPage and the RoutedEventArgs source, and the tests avoid WPF. Instead I put the decision in a static DatabaseImportWizardNavigation.GetDatabaseImportNextPage(currentIndex, provider, useWizard) that returns a page index. It returns 0 to mean "no route here, keep page order". The handler only looks up the current index, calls the function, and sets CurrentPage.NextPage when the result is above zero. This works because index 0 is the first page and is never a jump target. The Next event in the view still has to be wired to WizardNext. The test file needs an alias for BrilaRix.Model.Wizard.DatabaseProvider, since that name probably clashes with another in scope.

The test should pin down every branch. For Oracle, the query type page with the wizard chosen goes to tables (3), and Oracle should behave like SQL Server. For SQL Server, the query type page without the wizard goes to the query page (2), the query page skips to mapping (5), and tables go to joins (4). For Access the same route is one page earlier: the query type page at 0 goes to 2 with the wizard chosen, and the query page at 1 goes to 4. SQL Server's first page must return 0 so that the normal order applies there.